The data classes carry XML doc comments that only restate what a member's one-line body already says, for example that the index scripts come in name order separated by GO lines. The comments add noise and can drift from the code. They should go, keeping the ones that explain non-obvious behaviour.

In the View class, DDLForIndexes and DDLForTriggers are expression-bodied one-liners. Each orders its list by name, ignoring case, and hands the texts to JoinScripts. JoinScripts drops empty entries, trims trailing whitespace from each one and joins the rest with GO lines. The summaries above them repeat exactly that, including the empty result for a view with nothing to join, which follows plainly from the empty-filter and string.Join. So the comments carry no information the code doesn't, and if the ordering or separator ever changed they would quietly become wrong.

I remove these two summaries and leave the code untouched. The same cleanup applies across related classes: the index, the table-structure rows and the merge model. Where a comment states a real rule, such as how the primary key and defaults are matched, I keep it in a shortened form. Nothing changes behaviourally, so no new test is needed. Existing tests of the joined index and trigger scripts should still pass unchanged.